Annotations written into a PDF land in the wrong place on rotated pages, and likely on pages whose crop box is offset. The writer only flips y against the page height. Annotations should be placed where the user drew them on the page as shown, for every page geometry.

Today MuPdfSession imports FPDF_GetPageHeightF as GetPageHeight. PdfAnnotationWriter reads that height once per page and passes it to every writer, which turns a top-left y into height − y. That works only for an unrotated page whose crop box starts at the origin. On a page with /Rotate, the axes swap, so a plain flip cannot be right.

The fix is to map points from the page as shown to PDF user space using PDFium's own page-to-device mapping. That mapping is shared with the document model, so that text hits and outline destinations use the same geometry. Because it lives in PdfiumNative now, the height import in MuPdfSession would be a second import of the same function, and it has no callers left. I drop it to keep each function imported once. Tests should write an annotation on a 90°-rotated page and on a page with an offset crop box, then read its rectangle back in user space.